Saving a new purchase goes wrong in several ways. If the items window last showed an already saved purchase, the new purchase's items are not the ones that get moved onto the new purchase id. The default date shown for a new purchase may not reach the purchase row unless it is retyped. The new row may also not be the one on screen, and the first purchase's producer can show wrongly on load. New purchases should save correctly.

On save, the code takes the new purchase id from tblBuyTableAdapter.GetMaxGenId(). It then walks BuyDetail.tblBuyDetailBindingSource from the last row down, switching fxBuy from "0" to that id. The loop assumes the list holds only the "fxBuy = '0'" rows. That breaks if the items window was last opened for a saved purchase, so I set that filter right before the loop. The backwards walk still handles rows dropping out of the filtered list as they change. In btnNew, the AddNew row is probably not reliably current, so I add MoveLast. txtDate is set in code, and its binding does not push the value into the row on its own, so I call WriteValue on it.

In frmBuy_Load, I fill the producers before the purchases. The producer combo probably needs its items before purchase rows bind, or the first row's fxProducer may show wrong or be overwritten. A test should open a saved purchase's items, then create a new purchase, add items and save. Only the "0" items should move to the new id, and the untouched default date should be stored.